In the play area configuration view, pressing Cancel does not throw away the edits. Areas that were added or deleted in the session stay added or deleted. Renamed areas, and areas whose player limit or free-roaming setting was changed, keep their new values. Those edits also leak into the launcher's shared list of saved play areas, so they appear as if they had been saved even though the user cancelled. Cancel should put everything back to the last saved state: the same areas, the same visible rows, and the same values in the details panel. Only Save should change the shared list.

Right now `LoadPredefinedPlayAreas` sets `_savedAreas` to the `MasterLauncherApp.SavedPlayAreas` instance itself, and the field's doc comment says this on purpose. Every addition or removal the view makes to `_savedAreas` therefore lands directly in the app-wide list. Edits to name, player limit and free roaming go into the areas' Temp fields. `HandleCancelConfigButtonClicked` only calls `ShowLastView`, and its comment admits that discarded changes are not reverted. That is the whole cause: there is no separation between working state and saved state, and cancel does nothing to undo the working state.

The fix is to make `_savedAreas` a copy, both when loading and when handing it back in the save handler. A copy on save matters because otherwise later edits would alias the shared list again. With that in place, the app's list stays the last-saved truth and cancel can rebuild from it. Two other options suggest themselves. One is an undo log of operations. The other is a deep clone of each `PlayArea`. I prefer neither. The `PlayArea` objects own UI controls (`Controls.AreaGrid`), so cloning them would duplicate visuals. The areas already keep saved values next to their Temp values through `GetSavedPlayAreaName`, `GetSavedPlayerLimit` and `SupportsFreeRoaming`, so a shallow list copy plus resetting the Temp fields is enough.

On cancel, every area in `_deletedAreas` or `_unsavedAreas` gets its grid shown or collapsed depending on whether the saved list contains it. Deleted saved areas reappear and never-saved ones vanish. Then `_savedAreas` is re-copied, both pending lists are cleared, and each area's Temp fields are reset. The add button's enabled state depends on the count, so I recompute it against `PLAY_AREA_LIMIT`. The details control reads the Temp values when it is built, so if `_currentlyShownArea` is still a saved area I rebuild it with `ShowAreaDetails`. If it was an unsaved area that is now collapsed, it is not rebuilt; what the panel then shows probably still needs a look. One edge case is an area that was unsaved and then deleted in the same session. It might sit in both lists, but the visibility rule is idempotent, so that is fine. The save handler already serializes `_savedAreas` and copies `_deletedAreas`, and those stay as they are. Other code that mutates `MasterLauncherApp.SavedPlayAreas` in place, expecting the view to see it, should be checked.

Tests should pin down four things. Add an area, cancel: the area's row is collapsed and the shared list is unchanged. Delete a saved area, cancel: its row is visible again and it is back in `_savedAreas`. Rename an area, cancel: the Temp name equals the saved name and the details panel shows it. After Save, further edits do not touch `MasterLauncherApp.SavedPlayAreas` until the next save.